The state scratch-pad dialog class frmZentaNexScratchPad is being renamed, and this form still creates the dialog under the old name. Every call site, this one included, needs to use the new class name so the project keeps building. What the scratch pad does and how this form reacts to it stay the same.

In this handler the form splits the control's tag into a form code, stored procedure, scratch-pad table name, page number and form type. It then builds frmZentaNexScratchPad with "mi" and those five values, shows it with ShowDialog, and checks gblnNeedToCallCalculation to decide whether to recalculate. The scratch-pad class is being renamed to jalriFenStateScratchPad, so every place that still refers to the old type will stop compiling once the old name is gone.

The fix is a rename only. I keep the same six-argument constructor, the same ShowDialog call and the same gblnNeedToCallCalculation check. I also keep the local variable name objfrmJALVOTIXScratchpad so nothing else in the method has to change. Some other call sites use the qualified TalviRel or NorsaVo.TalviRel form. This file calls the type unqualified, so I probably don't need a new using directive, but that still needs a check. I also still need to search the rest of the project for any remaining frmZentaNexScratchPad references. A build is the main check. A quick manual run should then confirm the dialog opens from this form and that recalculation still happens when the scratch pad reports a change.